When the updater starts after the app has closed and the app's process ID has since been reused by an unrelated process, the install fails. The updater treats the mismatched process as bad data and aborts, even though the old copy is gone. The install should go on whenever the recorded process is no longer the running copy, and wait only for the real old copy.

Right now the updater looks up plan.ProcessId and compares the process's start time against plan.ProcessStartedUtcTicks and its main module path against plan.PreviousExecutable. If either one differs, it throws InvalidDataException. Only the ArgumentException from GetProcessById, which happens when no process has that ID, is caught. So when the old app has exited and the OS hands its ID to some other process, the update stops with an error. The start-time and path check exists to tell the real copy apart from a reused ID. A mismatch therefore means the old copy has already closed, and that is the same outcome as the ArgumentException path.

I'll fold the checks into one condition. The updater waits up to 120_000 ms only when both the start time and the path match. The IOException still fires when that wait times out. On a mismatch it falls through and the install proceeds. I'm keeping the existing catch as it is.

MainModule can probably throw when the updater reads a process it isn't allowed to open, such as a foreign process under a reused ID. Those exceptions are not caught here, which still needs a look. The comment needs updating to match.

Tests should cover four cases. A matching process gets waited on. A mismatched start time or path lets the install continue. An exited ID continues. A matching process that never exits still raises the IOException.